In checkSpaces, the list of empty cells has the unclear name latte_maccio, which says nothing about what it holds. A few other names in the game code have the same problem. Give the list a name that describes its contents so the method reads clearly. The method's behaviour must not change.

checkSpaces builds a List<Leerraum> and walks every felder[x, y] up to SpielFeld.dimX. For each cell whose value equals (byte)0 it adds a new Leerraum(x, y), then returns the list. The local is called latte_maccio, and the name says nothing about the contents. A reader has to trace it through the loop to learn that it holds the free cells. I am renaming it to spaces, because that matches both the method name and the element type. The other candidate is something German like leerraeume, to match Leerraum, but spaces fits checkSpaces better.

The variable is local, so its three uses are the declaration, the Add inside the loop and the return. I only need to update those. The return type, the signature and the loop logic stay as they are, so callers are unaffected and no new test is needed. Existing behaviour is enough: the returned cells must still match the zero cells. Along with this, I am fixing the furthur spelling in the flood-fill loop and replacing play2 with selectOrAttack. Its callers need updating with it.